The lambda parameter in the lookup of the IO-Link article for each RFID device is named `article1`. That name is unclear and reads like a leftover next to the outer `article` variable. It should get a descriptive name so the loop is easier to read, and behaviour must not change.

Inside the loop over `rfidDevices`, the code takes each device and gets its articles from `ResultCalculator.ResultSolutionGraph.GetArticles(device)`. It keeps the first article whose `Mlfb` is a member of the `IoLink` device type and stores it in a local named `article`. The predicate's parameter is called `article1`, probably only to avoid clashing with that outer name. The numeric suffix says nothing about what the element is, so a reader has to work out that it is a candidate article of the current device.

I'm renaming it to `deviceArticle`, which says where it comes from and still stays distinct from `article`. I prefer this to renaming the outer variable, because the code after it probably uses `article`, and changing that name would spread the edit for no gain. This is a pure local rename inside the lambda. Nothing outside it changes, and the `FirstOrDefault` semantics, including a null result when no IO-Link article exists, stay the same. The existing tests of this calculation should pass unchanged, and no new test is needed.